Several doc comments in the transducer code say "TorqueMeasurementMode" where they should simply say "Enable". This appears in the SetMeasureMode parameter docs, the interface's SetShuntSignal and SetMeasureMode docs, and the field comment on m_MeasureMode. It makes the API documentation confusing. The comments should read plainly again, with no change in behavior.

In the transducer class, the comment on the m_MeasureMode field and the param doc for SetMeasureMode read "TorqueMeasurementMode" where the word "Enable" clearly belongs. The interface's SetShuntSignal and SetMeasureMode param docs have the same problem and read "TorqueMeasurementMode/Disable". This probably came from a broad rename that replaced "Enable" inside comment text as well. Shunt signals have nothing to do with torque measurement, so the wording is plainly wrong there.

The fix is to restore "Enable" in each of these comments: "Enable = 1, disable = 0" in the class, "Enable/Disable" in the interface, and "Enable measurement mode" on the field. Only comments change. No identifiers, signatures, or logic are touched, so no test is needed. I still need to search the rest of the project for other places where the same replacement leaked into comments or strings.